The client-side manager profiler gives Lua nothing: asking `ManagerProfiler` for the client managers' data items returns null. The managers already report their own counts; `FxManager`, for example, reports "FxManager(C#),FlyTask=2" and "FxManager(C#),FxObj=1". Those counts should reach Lua as key/value items it can loop over.

Separately, the memory profiler's two-second report should also log how much memory Lua is using. This should come out as "[lua] memory in use: N" with N a positive whole number, on the same frame as each .NET/GameObject dump. Without both, memory leaks are hard to track from the Lua side.

Right now `ManagerProfiler.GetClientAllDataItems()` returns null, and the test currently pins that down. Each manager already has `__get_debug_info()`, which returns items whose Key is "Manager(C#),Name" and whose Value is a count. So the data is there; nothing gathers it. My plan is to have `GetClientAllDataItems` collect the debug items of the client managers into one list. `FxManager` is the case the test exercises. Lua walks the result with `l.Count` and `l[i].Key` / `l[i].Value`, so it has to be an indexable collection with a Count, probably a List of key/value pairs, not an array. Each manager's own order should be kept, since the test expects FlyTask before FxObj. The old assertion that the result is null goes; instead the test checks, from Lua, the exact joined string "FxManager(C#),FlyTask=2 FxManager(C#),FxObj=1".

For the memory profiler, `MemoryProfilerBehaviour` already dumps the .NET objects and GameObjects that Lua holds every two seconds. In the test those dumps land 61 frames apart. I want the same tick to also log "[lua] memory in use: N". The test splits the message on spaces and parses the fifth token as an int, so N must be a bare integer right after the colon. It cannot carry a decimal or unit glued on; any unit has to come after a space. It also has to be greater than zero. The figure probably comes from Lua's own count of memory in use, rounded to a whole number. The line must go out on the very frame of each dump, so it belongs in the same timed branch rather than its own timer.

The test then gathers the frames of the memory lines alongside the dump frames and asserts the two lists are equal. That pins down both the cadence and that no extra or missing memory lines occur.